The web service endpoints for stock transfers, document heads, document positions and picking all repeat the same filler: they store the method call's result in a local variable named result and then return that variable on the next line. This adds noise to many small methods and hides the fact that each endpoint only checks the auth header and forwards its arguments. I want these endpoints to return the call directly, with behaviour left exactly as it is: same arguments, same conversions, same order of calls and the same exception handling.

In the stock transfer endpoints, each try block builds an AuthHeader from header and then calls a method on StockTransferMethods or StockMethods. FillStockTransferLocationData, GetStockTransferDataForWorker, InsertOrUpdateStockTransfer, BatchInsertOrUpdateStockTransfer, DeleteSelectedStockTransfer and PurgeStockTransferDataForWorker are the examples here. Each result goes into a local, sometimes typed as ResponseBoolean or ResponseStockTransferList and sometimes declared with var, and the next line returns that local. The local is never read in between, so it does nothing. The same pattern appears in the document head, document position and issue picking endpoints.

I'll make each method return the call expression directly. Keeping the local with one consistent style is the other option, but var versus explicit types is exactly the kind of inconsistency that goes away if there is no local at all. Behaviour must not change. Convert.ToInt32 still runs inside the try, so a bad id such as empty text still throws into the existing catch. The call to ClearStockTransferBufferForUser still happens before GetStockTransferDataForWorker, so the list returned still reflects the buffer after clearing. FillStockTransferLocationData still receives header.user_id, not a worker id from the client. The product_id null mapping in the position endpoints and the package_date parsing in the picking endpoints stay as they are. I'm leaving the existing comments alone because they still describe the calls below them.

The declared local types matched the method return types, so returning the call directly should compile to the same return type. I should still build the project to confirm there are no implicit conversions. I won't add new tests because nothing observable changes. The existing endpoint tests, if any, should keep passing, especially checks that bad numeric input still returns the error response from the catch block and that the stock transfer list read after the buffer clear is unchanged.